Two local variables in the server configuration code have misleading names. `findersembly` holds the comma-separated contact-address prefixes used for the NAT replacement check. `fredNames` holds the host names parsed from the configured host string. The names say nothing about their contents and make the code hard to read. They should be renamed to describe what they hold, with no change in behaviour.

In the NAT check, `m_ContactReplaceForNat` is split on commas with empty entries dropped. The method then returns true as soon as `contactAddress` starts with any of the pieces. Those pieces are prefixes, but the local array is called `findersembly`, and it is unclear what that word means. In the host parsing block, the host string is lowercased and split on ',' and ';'. The first entry goes to `m_FredOutgoingHostName`, and each entry is passed to `ValidateHost`. Here the array and loop variable are called `fredNames` and `fredName`, which don't say that these are host names. The comment just above the block already talks about "listed hosts".

I'll rename them to `prefixes`, `hostNames` and `hostName`. These are locals, so nothing outside their methods refers to them. I'm leaving the field `m_FredOutgoingHostName` alone, because it is probably used elsewhere, and renaming it would be a wider change than this cleanup needs. The split arguments, the order of the loops and the early return all stay exactly as they are. No new tests are needed, but the existing tests for the NAT prefix match and for picking the outgoing host should still pass unchanged.